The Firmenbuch XML request work refers to `uvstPortClient` and `uvstFdbPortClient` rather than the clients set up for this particular request. The user system id lookup and the requester should use exactly those per-request gateway and Fdb clients, as the Crif service now does.

The background work currently passes `uvstPortClient` into `RENROTROSystemMethods.GetOrRequestUserSysId` and assigns `uvstPortClient` and `uvstFdbPortClient` to the requester's `UVStPortClient` and `UVStFdbPortClient`. `uvstPortClient` is also the name of the generated proxy type, so it is unclear what that name resolves to here. It is probably shared state, or at least not the client built for this call. The clients created for this request are held in `portClient` and `client`. The Crif service is being changed the same way: each new client is copied into a local, and the thread-pool work captures that local instead of the field. I will do the same here rather than reading fields inside the closure, because a later request could reassign those fields while this one is still running.

Only the two call sites change. The `invokeException` guard and the test-system flag stay as they are. I still need to check that `portClient` and `client` are set up, including any trace behaviours, before the work starts. A test should check that the requester receives the same client instances that were built for that request.